The DDE quote manager exposes a DDE server health-changed event, and the new pipe server relays it to clients. Nothing ever re-evaluates health on a schedule, though. If the DDE server goes quiet or recovers, clients learn about it late or never. Health should be checked about once a second, on the UI dispatcher, and stop cleanly when the manager is disposed.

The manager already runs two DispatcherTimers, _reconnectTimer and _hotlinkActivationTimer. Both are created in the constructor on the given dispatcher, have their Tick handlers attached and are started right away. In Dispose both are stopped and their handlers detached. DdeServerHealthChanged is part of IDdeQuoteManager, and the pipe server subscribes to it on Start. What is missing is a periodic trigger that re-assesses server health so the event fires when nothing else prompts it. I'll add a third DispatcherTimer at DispatcherPriority.Background with a one-second interval. Running on the dispatcher means the health check touches session state on the same thread as the other timers, so I need no locking, and Background priority keeps it from competing with input or rendering. I'm not folding this into the reconnect timer because its interval and purpose differ.

Dispose must stop this timer and unhook DdeServerHealthTimer_Tick the same way it does for the others, so no tick runs after teardown. The tick handler still needs writing. It should raise DdeServerHealthChanged only when the state actually changes, probably by comparing against the last reported state. A test should confirm there is no event on repeated ticks with unchanged health, one event per transition, and none after Dispose.